Percent and retail price adjustments are not being applied when prices are calculated with rounding. The adjustment type arrives as text and is matched against the enum names, which no longer agree. Unmatched types silently leave the price unchanged, so products get wrong prices.

CalculatePricingWithRounding decides how to adjust productPrice by comparing the adjustmentType string with AdjustmentTypeEnum member names through ToString(). The percentage branch multiplies by one plus the fraction. The exact branch replaces the price with adjustmentValue. Per the doc comment, an unknown type leaves the price as it is. The enum's members are now Percent and Retail, so the branches have to reference those names. Otherwise the text comparison matches nothing and both adjustments quietly become no-ops. I keep the string comparison rather than parsing into the enum, because the comment documents the name-as-text contract and other callers probably rely on it.

The middle additive branch stays as it is. I also update the comment so it names Percent, and the fraction example stays: 0.10 turns 20.00 into 22.00. Callers and stored data that still send "Percentage" or "Exact" need a look, because they would now fall through unchanged. A test should pin down three things: "Percent" with 0.10 on 20.00 gives 22.00, "Retail" sets the price to the value, and an unknown string leaves the price untouched.